Parameterised SQL is built by hand in several places: the options code, the report script editor, dashboard widgets, table creation and list value saving. The copies disagree. Some turn only single-digit @p markers into "?" for SQL Server, one never converts them, and only one sends Nothing as DBNull. Every caller, including the table editor, should get the same correct binding on both Jet and SQL Server.

Right now the table editor loads so_fields and so_tables rows through COpzioni.Tabella. That function builds its command with the private Comando_ helper, which rewrites @p\d+ to "?" on SQL Server and maps Nothing to DBNull. The other callers each copy this logic, and the copies have drifted. CDWidget and CDati use "@p\d", so on SQL Server a marker like @p10 would become "?0". CDettaglioBase never rewrites markers at all. FReportScript and the others pass Nothing through unchanged. I want one command builder on NT.Sistema, ComandoSQL, taking the SQL and its values. Then COpzioni.Tabella and Comando_ can go, and CaricaCampi and the new-table handler here can read through NT.Sistema.Tabella, which COpzioni.Tabella's own comment says already returns an empty table on failure.

Before relying on that, I still need to check two things. COpzioni.Tabella filled with MissingSchemaAction.AddWithKey and showed errors through FM, and NT.Sistema.Tabella may not do either. CaricaCampi also adds a "tipocampo" column and works on the rows afterward. Tests should cover ten or more parameters on SQL Server, a Nothing value, and a failing query that still yields an empty table.